Each test class in the "data folder" collection repeats the same setup and teardown: a fresh data folder, the Sales address book created with MASTER's password SECRET, a master and a login, and cleanup that clears HttpContext.Current and deletes the folder. The copies already differ in small ways. This setup should live in one place, so that tests stay consistent and new test classes do not copy it again.

Right now OpportunityDialogTests declares its own DataFolder, master and login fields. Its constructor calls AddressBookMaster.InitializeAddressBook for "sales.db", takes the first entry of GlobalAccess().ReadAddressBookList() as the master, and logs in as MASTER. Its Dispose resets HttpContext.Current and disposes the folder. The same block appears in AbDialogsTests, GridTests, CampaignPagesTests, AppointmentTests, QuickSearchTests, NotesDocumentsTests, OpportunityPagesTests and GlobalNoteTests. Some of these pick the master by looping over the whole list instead of indexing [0]. With only Sales in a new folder, both ways should give the same book.

I'll add an abstract base class in the file with DataFolder. It holds protected folder, master and login fields, a protected constructor that does the initialization, and a virtual Dispose. Each test class then inherits from it. A base class fits better than an xUnit fixture because the constructors of OpportunityDialogTests and the others still need master and login to insert their own Company and Opportunity rows. The base constructor runs first, so those fields are ready when the derived constructor uses them. Dispose is virtual so a subclass can add its own cleanup. GlobalNoteTests wires its dialog to the inherited master and login instead of creating its own. The existing tests staying green is the check that behaviour did not change.